When a fault comes, the SMS alarm fires, but the message carries no indication of which fault triggered it. The SMS should name the device and the fault that came, so whoever receives it knows what is wrong without having to go to the machine.

Fehler_erkennen compares the fault values Fehler() read with the previous ones. For every change it adds a row to ListView1. When a fault comes, the row gets asSpracharray(181) in red and bSMS_Alarm is set to 1; a fault that goes gets asSpracharray(182). The SMS timer only learns that an alarm is pending, not what the alarm is. At the point where bSMS_Alarm is set, sGeraet and sName are probably already filled for the current fault, since the list row is built from that fault.

So I set sSMS_Texte to the trimmed join of sGeraet and sName right next to bSMS_Alarm = 1. That way the text is only written for faults that come, never for faults that go. Trim keeps the text clean when one part is empty. If several faults come in the same pass, the last one overwrites the earlier texts; I accept that for now. The SMS timer still needs a look to make sure it sends sSMS_Texte, and to see whether it clears the text after sending. A test should check that a fault that comes yields the device plus name, and that a fault that goes leaves the text unchanged.